The helper class that splits and joins delimited strings across the client and viewer code goes by the opaque name `zmBZ`. It is called in dozens of places: splitting cell text on newlines, parsing comma lists of export formats and set names, and joining key lists with separators. The name says nothing about its purpose, so readers have to open it to learn what a call does. One place even aliases it as `ArrayUtil` to make it readable. It should carry a descriptive name, with every caller updated and behaviour left exactly as it is.

In this file, several routines walk a two-dimensional `data` structure. For each cell that is not the `"^%OZ_VIRTUAL_NULL$#"` marker, or that has non-zero length, they take the cell string and call `zmBZ.split("\n", strTmp)`. They then loop over the resulting pieces, measuring each line or counting with `cc`. The splitting is correct. The problem is only that `zmBZ` gives no hint that it is a string utility, and the same obscure name is spread through the project: `split`, `split2`, `splitByWChar` and `join` are all called on it.

I am renaming the class to `StringUtil` and updating every call site to match. I am not changing signatures or semantics. Each call keeps its separator first and its source string second. Overloads such as the three-argument `split` that fills `lstIndices` stay as they are, and so do `split2` and `splitByWChar`.

I considered wrapping the old class in a new facade and leaving `zmBZ` behind. That would leave two names for one thing. Another option was to follow the existing `using ArrayUtil = zmBZ;` alias and hide the name with per-file aliases. That spreads inconsistent names around instead of fixing the root. A straight rename keeps a single identity.

The `ArrayUtil` alias is one spot I need to handle. It should now point at `StringUtil`, so that file keeps compiling with its local name. I could drop the alias entirely, but that would be a separate cleanup.

Beyond this file, the rename touches many others:
- key-string `toString`/`getAllKey`
- data-band name lists
- the radio button and form-input dotted-name lookups
- export-format parsing and sort-setting parsing
- other callers I still need to find

I have to search the whole project for every remaining `zmBZ` reference, including ones inside string-based reflection or serialization, if any exist. Those would not fail at compile time, so they probably deserve a careful look.

I also need to check that nothing else is already called `StringUtil` in the namespaces these files import. A clash could make a call ambiguous or bind it to the wrong type.

Since behaviour must not move, tests should pin the existing outputs:
- splitting on `"\n"` with empty segments and trailing newlines
- `split` versus `split2` for the `"#%$oz*&^"` token
- `join` with empty `keys`, so `getAllKey` adds no trailing separator and `toString` has no leading space
- splitting `"a.b"` into two parts

Running the existing suite after a clean build is the main check that the rename is complete.